The hero-extras tests stop short in two places. The title test covers wearing an owned title, but it never checks a title that has to be activated with a seal item, so the activation popup and the request it sends go untested. The be-stronger test checks only the first advice type. Nothing confirms that the equipment type lists the level's recommended pieces, or that the third type lists ways to grow. These are real player flows, and a regression in either would go unnoticed. The tests should cover both.

Today TitleIsWorn pushes a title list that holds title 101 and then opens the title panel. It wears 101 through a 5121 reply and asserts that the worn ID and the row text match. It never touches titles that are activated by items. The be-stronger test opens the panel, checks the power figures and checks the first row of btnlist ("Hero growth"). Then it closes. The other advice types under that list are never clicked.

For the title flow I take title.csv entry 102 to be item-activated. For its row to offer activation, the player probably has to hold the seal item. I push SC_InventoryList with defineid 40130 in the same push as the title data. I also widen the RunUntil so it waits until both the title and RoleItem.GetPlayerCommodity(40130) are present. Otherwise the panel could open before the seal arrives, and title 102 would show a different state. With the seal held, I expect getTitleState for 102 to be 3. I assert that value first, so a wrong state fails clearly instead of producing a missed click later.

Next I click btnuse on row 2 of alltitleList and wait for ui/uititleactive.xml. Then I click its btnuse and capture the 5121 request from a fresh Received index. I check that the request's OperateType is TITLEOPERATETYPE.ACTIVE and its titleID is 102. The reply rule already registered for 5121 echoes $req.OperateType and $req.titleID back, so no second rule is needed. The final wait checks two things: title 102 becomes owned, and the activation panel closes. Relying on the echoed reply is simpler than adding a dedicated rule, and it also proves the client acts on the reply it gets back. One thing I am less sure of is the row index 2 in alltitleList. It depends on the order of title.csv and on how the list sorts. I should confirm 102 really lands there, or the click hits the wrong title.

For be-stronger, I fetch btnlist as a UIList and click row 1's leftbtn. The equipment advice panel ui/uibestrong_equip.xml should open. At this level its first slot should name "Bronze Sword", which I believe comes from equip.csv 10001. Then I click row 2's leftbtn, which should open ui/uibestrong_goto.xml. I check that its elist row 0 titletext reads "Fight in the arena". I use Contains for the equipment name, because the slot text may carry colour codes or a level prefix. I use Equal for the goto row, since that one should be plain text. I need to check whether clicking row 2 while the equipment panel is open replaces that panel or stacks on it. The test only waits for the goto panel and then closes uibestrong.xml through its btnclose. BackToMainCity should clean up anything still stacked, but I'll keep an eye on it.

Neighbouring test files get the same treatment of filling in secondary popups: shard get-ways, bone compose, biographies and combined skills. They lean on the same fixture helpers and config rows. Any data those assertions depend on, such as title.csv 102, the 40130 seal, and the bestrong advice rows, has to exist in the test data set. I need to verify those rows are present.